Renaming an access control item, such as a door, group or zone, has no shared way to save the new name to its row and record who changed it from what to what in the client access log. Renames should persist and leave that audit trail.

This class already has UpdateColumnByKey, and door-specific wrappers call it with "door" and "DoorID". That covers a single column, but a rename also needs a log entry holding the old and new text. Writing one wrapper per table would repeat the same steps each time. So I am adding one general method that takes the table, ID column, value column, ID and log details. It updates the row, then calls WriteClientAccessLog with the action, title, category, column, old value and new value.

The table and ID column names are built into the SQL, so I check both with IsPlainColumnName and return false if either fails. It is worth checking whether UpdateColumnByKey already validates the value column. The log is written only after the update succeeds, so a failed rename leaves no misleading entry. A test should confirm three things: a bad table name returns false without writing, a failed update writes no log, and a successful rename stores the new value and logs both old and new.